The instant-building command refers to an ad placement constant and a building-done event code that are being retired in favour of shared integer identifiers. Instant building should keep working: ad eligibility checked under the sickroom cooldown, and the unlock-sickroom event fired after paying.

Today InstantBuildingCmd checks ad eligibility with MonetiseConfig.Placements.InstantBuilding. When the player pays instead, it fires EventVO.EVENT_MAP_BUILDING_DONE with the sickroom id. The rest of the codebase is moving to small shared constant classes. AdsID maps each speed-up kind to the speedUpType that AdProxy.CanWatchVideoAd expects: 1 is the sickroom cooldown and 2 is every other kind. EventCondition.ConditionCategory names the condition types EventProxy.TriggerEvent matches on. InstantPillResearchCmd and SickroomProxy are being switched the same way, so this command has to follow or it will reference names that disappear.

I use AdsID.ADS_INSTANT_BUILD, which is 1, so building goes through the sickroom ad cooldown. I use EventCondition.ConditionCategory.UnlockSickroom, which is 2 with the sickroom id as target. That matches what SickroomProxy now triggers when construction finishes on its own, so game events see the same condition whether the player waits or pays. Keeping a local literal would drift from the shared meaning. The ad-success path and its callback are untouched. A test should assert that paying for an instant build triggers condition type 2 with sv.m_id, and that the ad check passes speedUpType 1.